When the background watcher starts, it refreshes product and module state right away, but system information only arrives after an installation mode ends or after the 10-minute periodic timer fires. Until then the UI has no system data, even though it has products and modules. System info should be loaded together with the rest in the first-time refresh. The tests should also confirm that creating a new module file under the PowerShell modules folder triggers a module refresh while the instance is active.

Today the first-time update in `SystemStateBackgroundWatcher.DoWork` runs `UpdateProductsState` and `UpdateModulesState` only. Its comments say the initial system info depends on the refresh that `Receive` runs when installation mode ends, and `SystemInformationUpdater` waits 10 minutes before its first tick. If no installation mode happens, system info stays empty for that whole first period. I'll add an `UpdateSystemInfo` call to the first-time update, ahead of products and modules, and change the `SystemInformationUpdater` comment to name this as the source. This is better than making the timer tick immediately, because the first-time update already runs once before any waiting, even when another instance owns the watching.

The existing installation-mode test pins the old behaviour, so it has to change. After start it should wait until `systemInfo.Updates` is 1 as well as the product and module counts. Sending `InstallationModeMessage(true)` must leave the count at 1. After installation mode ends, the count should reach 2, while `pool.Requests` stays empty.

I also want a test showing that an active instance picks up a new module file. It creates an `Eryph.Test\1.0.0` folder under the Program Files `WindowsPowerShell\Modules` path and waits for the initial module update. Then, inside `Wait.Until`, it writes a fresh `.psm1` file on each poll until `ModuleUpdates` goes above 1. File watching probably starts a little after the first update, and one early write could be missed, so retrying makes the test tolerant of that. Cleanup belongs in a finally block that stops and disposes the watcher and deletes the test folder tree. Writing under Program Files probably needs elevated rights on the machine that runs the tests, which is worth checking.